Two UI tests cover pages that replace one another in the same window. One opens the Bounty detail page from the main page. The other switches ThemeEvent to its goal tab. Both tests check what the new page shows, but neither checks that the previous page's content is gone. A page switch that leaves the old page's entries visible, such as the Bounty main page's "Stockpile" goal or the event page's "Kill a monster" scoring, would still pass. Each test should also confirm that the replaced page's name labels no longer show.

In the Bounty test, the action_bounty_info_root action opens the detail page. The test then asserts that the shown label_desc values are the stage stars "(3)", "(6)", "(9)" and that the detail is not finished. In the ThemeEvent test, action_goal_tab_btn switches tabs. The test waits for label_desc to show "(1,000)", "(2,000)" and checks cur_points_desc. Both checks only look for what should appear. The earlier page's rows could still be active in the hierarchy and the assertions would still hold. A page or tab toggle that fails to hide its predecessor therefore goes unnoticed.

I'll add one negative assertion in each test, right after the new page is confirmed. It uses the existing Shown helper on name_desc, the label the goal rows use. For Bounty, "Stockpile" must not be among the shown names. For ThemeEvent, "Kill a monster" must not be. That string is already asserted among the window's labels before the tab switch, so it is a known, reliable marker. Checking Shown rather than Program.Labels matters, because the hidden rows probably still exist, only inactive. Matching any label would pass or fail for the wrong reason.

The ordering matters. In ThemeEvent, the check comes after the RunUntil wait so the tab switch has taken effect. In Bounty, it sits after the star-count wait. I'll also extend the comments so they say the old page's goals or scoring are gone. No other code should need to change. If these assertions fail, the page-switching logic itself needs a look.